The UI window constructors build their lists of subscribed message names with a temporary list and a run of Add calls. This is verbose and hard to scan. The message names should be declared inline as one readable, ordered set, with no change in behaviour.

In the UIMain constructor, after setting isCanScroll and isOpenScroll, I create a local list, add nine message names one Add call at a time, from "plate_disconnect" through "share_qzone_reward", and then assign it to MessageList. The temporary variable does nothing except hold the list until that assignment. I'll replace the whole sequence with a single collection initializer assigned directly to MessageList. It compiles to the same Add calls in the same order, so which messages the window subscribes to and in what order stays identical. I'm not changing the field's type or when it is assigned.

UIScan and UILogin build their lists the same way, so I'll convert them too and keep the three windows consistent. In UIScan I'll keep the blank line between its two groups of names. The only thing to check is that no name is dropped, retyped or reordered. A test could compare each window's MessageList against the expected sequence.